The hotkey add-in's Load, Unload and DoActionAsync are hard to read because they are full of casts and explicit generic arguments that the compiler does not need. Examples are the IDictionary cast on the Addin.Hotkeys analytics payload, the Action and Func<Task<bool>> casts around the UiContext lambdas, and the spelled-out type arguments on AddInline. This noise hides what the code actually does. I want this code, and similar spots in the sibling Windows add-ins, to read as ordinary C# with exactly the same behaviour.

Today Load finds the make-call, answer and hang-up hotkeys. It then sends an Addin.Hotkeys event whose string dictionary records, for each hotkey, only whether a key is assigned. Finally it creates the KeyboardHook inside UiContext.Execute. Unload unsubscribes and disposes the hook on the same context, and returns early if the hook is null. DoActionAsync detaches OnKeyDown, runs the action, and reattaches the handler in a finally block, all inside ExecuteUiNonblockingAsync<bool>. The logic is fine. The problem is the casts wrapped around each lambda and around the dictionary, which add nothing and make the expressions hard to scan.

I am removing the wrapping casts and letting inference do the work. The risk is overload resolution, not logic, so I need to check what each call binds to once the cast is gone. The Unload lambda has a bare return, so it can only become an Action. The ExecuteUiNonblockingAsync lambda returns Task<bool>, so bool should be inferred. But if UiContext also has a Func<Task> overload, the call could become ambiguous or pick the other overload, and that still needs a look. The same applies to TrackEvent. If it has more than one overload that accepts the dictionary type, dropping the IDictionary cast could change which one runs. For AddInline, the two string arguments are enough for inference. I am leaving the explicit EventHandler construction and Task.FromResult<bool> in DoActionAsync as they are for now.

The same kind of cleanup applies elsewhere. In the meeting-detection Load, the null assignment to _prevState loses its string cast. In the inactivity check, the null-coalesce to a default TimeSpan becomes inactiveTime.Value. That is equivalent because HasValue is tested first, and the int timeout widens to double implicitly. Since < binds tighter than !=, the comparison keeps its meaning. A test should confirm that Load still emits Addin.Hotkeys with MakeCall, Answer and Hangup set to "True" or "False", and that Unload with a null hook returns cleanly.